The friend tests stop short of two flows that players use and that can break without anyone noticing. The first is deleting a stranger from the friend window's stranger tab, which after confirming should remove only that stranger's row and leave the others in place. The second is lifting a block on someone from their info view, reached through the guild member menu's look button, which should take them off the block list. A second tap on that button afterwards should send the follow-up request. I want both flows covered by end-to-end tests against the shipped server data, so that regressions show up.

The existing friend tests enter the world through Client.EnterWorld, drive the UI with taps and frame waits, and always stop the server in a finally block. The shipped data gives the player two strangers, jack (30006) and jane (30007), and has ann (10002) blocked. No test yet deletes a stranger or unblocks anyone, so I am adding two facts in the same style.

For the stranger delete, I open the friend window from the bottom-right button and wait on FriendMode.IsFriendListInit, which I reset to false first so the wait cannot pass on state left by an earlier test. The stranger toggle may already be on, and tapping it again could turn it off, so I only tap it when UIToggle.value is false. I wait for row 30006, click its btn_del, and confirm through the ConfirmView's btn_queding. The assertions check both sides: jack's row is gone and jane's row is still there. That catches a delete that empties the whole list as well as one that removes nothing. At the end I close FriendView.

The unblock flow needs a route to another player's info view. The guild member menu's btn_look is a reachable one, so I reuse GuildTests.CreateGuild, the member tab and item_0001. I build the server with Client.Serve and a ServerLog, then call EnterWorld inside the try, because I want to read the requests that go out. Before the first tap I wait until the label on btn_ly reads "OtherPropertyView_2100". That shows the view loaded with the blocked state, so I know the tap will unblock and not do something else. After the tap, ChatMode.FindBlockListById(10002) should return null. A second tap should then send a 7.2 request, which I check in the log.

Cleanup is the delicate part. This test creates a guild and opens OtherInfoView, so the finally block closes that view and calls GuildTests.Leave before Client.Stop. Otherwise later guild tests would start from a dirty state. I still need to check that Leave is safe to call if CreateGuild failed part way. The new file-level usings for the Chat and Role modules are needed for ChatMode and OtherInfoView.